The compatibility tests build their own copy of the ifort 19.1 install: the registry key with major and minor version, ProductDir and the EM64T_NATIVE display string, plus ifort.exe and ifortvars.bat on disk. The Intel tests seed the same install line for line. If one copy changes and the other doesn't, the two suites quietly test different setups. I want one shared setup for this install that both suites use, so they always agree.

SeedAll in CompatibilityTests writes the 19.1 install by hand under its own ClassicKey constant, which holds the full SOFTWARE\Intel\Compilers\Fortran\191.166 path. It creates a compilers_and_libraries_2020.0.166\windows folder, fills in the version values, ProductDir and EM64T_NATIVE DisplayString, and touches bin\intel64\ifort.exe and bin\ifortvars.bat. The first Intel test builds exactly the same thing from its own ClassicKey plus "\191.166". Nothing but discipline keeps the two copies the same.

I'll move that block into an internal static helper on IntelTests, next to SeedIfx. It takes the parent folder and builds the product path inside it. The Intel test then passes its files folder, and SeedAll passes a fresh TestHost.NewFolder(), which matches where it puts ifort now. I'm not going the other way, with IntelTests calling into the compatibility file. Both the Intel registry layout and the existing SeedIfx and WriteExe helpers already live in IntelTests, and SeedAll already calls them.

Once SeedAll stops using its local ClassicKey, the constant can go. The cleanup loop lists ClassicKey before SOFTWARE\Intel, so I drop it from that list too. Deleting SOFTWARE\Intel probably removes the 191.166 subkey along with it, but I should check that TestHost.DeleteKey removes subkeys. The registry values and files must come out exactly as they do today. That means the compatibility expectations and the Intel detection assertions should pass unchanged.